Several local variables in the Ali API code have throwaway names like temp, myArray, mylist, ld, findD, list2, oaid2 and dress. These names say nothing about what the variables hold. Readers have to trace each assignment to learn what the value is. Please rename these locals so each name says what it holds. Behaviour must not change at all, so this stays a safe, reviewable cleanup.

In the offline product loop, each JSON record is built into an OfflineProduct held in a variable named temp. The code then reads ImgUrl into temp.Image. If the image is not already an alicdn jpg, jpeg or gif URL, it rewrites the image through OfflineApiHelper.OssImageUrl, using the byte value of TaskType, and in every case it adds the product to data. The logic is fine. The name temp hides the fact that this is the product being returned. I'll rename it to offlineProduct and touch every use: the initializer, the Image assignment, the Regex.IsMatch check, the string.Format call and data.Add.

The same kind of rename applies in the other files. myArray and mylist in the settings code become settings or savedSettings. In OrderGetMessage, mylist becomes messages and myArray becomes batch. ld becomes packetLogistics, findD becomes category, list2 becomes videos, oaid2 becomes queriedOaid, and dress becomes receiptInfo. In SaveSetting, the outer list and the parsed array need different names, because C# does not let a local in the try block reuse the name of a local in the enclosing scope. I'm keeping the misspelled _categroyList and categroyId fields and parameters as they are, because renaming those goes beyond local scope. Every rename stays local, so no callers change. A compile plus the existing tests should be enough. If I add a test, it should check that image URL rewriting and the saved settings JSON come out the same as before.